When a tip is saved as not shown, the tips after it still keep whatever value they last had. So Tip3View can stay 1 after tip 1 or tip 2 is cleared, and a hidden later tip comes back as shown on the next load. A hidden tip should save every later tip as hidden too.

In DataSave the tip flags are saved as a nested chain. Tip1View is written from level1Control.tip1Exibido. Tip2View is written only inside the tip-1-shown branch, and Tip3View only when tip 2 is also shown. If tip 2 is not shown, Tip3View is never touched. If tip 1 is not shown, neither Tip2View nor Tip3View is touched. A stale 1 therefore survives in PlayerPrefs. The fix is to zero every later key in each else branch, which keeps the existing nesting. I prefer that to flattening the chain into independent writes from each flag, because a later tip should never load as shown while an earlier one is hidden.

The same pattern is in level1Control.OnApplicationQuit, panelComprarAletter and panelComprarTips, so all of them need the same zeroing. The test should preset all three keys to 1. Hiding tip 2 should give (1,0,0). Resetting the keys and hiding tip 1 should give (0,0,0).